A reconstruction piece that has no pull component of its own cannot be used today. When it already lies near its bone, snapping it into place fails on the missing pull, and so does resetting it when the boss falls apart. Such pieces should snap in, let the boss build itself, and drop off normally on deconstruction.

In ReconstructionItem, once the piece is within 2 units of its target, the code lerps it onto the target and then sets goTo.enabled = false. Only after that does it make the rigidbody kinematic and set reachedTarget. The reset path restores localScale to one, clears reachedTarget, and then sets goTo.enabled = true and calls goTo.Reset(). Both places dereference goTo unconditionally. A piece built without that pull component therefore probably throws at the snap. It never becomes kinematic or counts as reached, so the boss never finishes building. The reset throws in the same way, and target is never cleared.

I'll guard each goTo access with a null check instead of requiring the component. A piece that already sits by its bone doesn't need to be pulled there. The rest of each path, the kinematic switch, reachedTarget and target = null, still runs as before. A test should build a boss with a single head bone and place a pull-less piece near that bone. It should check that the piece snaps in and the boss builds, then that the piece drops off when the boss falls apart.